Items worth 400 points are assigned their value through VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, the time deducted per second. The score-marker lookup checks against that same constant. Changing the time penalty would silently change item values and break prefab selection. Item values should be a fixed 400, independent of timing.

In Level04, the marker loop picks which prefab from mustraPrikazPoena to instantiate from each item's point value. 100 maps to 0, 250 to 1, and a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU maps to 2. Anything else stays at 0. The item setup assigns that same constant as the points for the high-value items, and its own comment warns that changing the constant changes both the per-second deduction and the item value. That coupling is the real problem. The checks are independent ifs, so if the time constant ever equalled 100 or 250, the later check would win and the markers would be wrong.

I'm writing the literal 400 in both the item assignments and the third check, not adding a new points constant. That matches how 100 and 250 are already written. With the values distinct, the comment about equal constants no longer applies, so I'm trimming it. The same pattern needs fixing in Level01, Level03 and Level05. A test should check that items worth 400 get prefab 2 and that changing the time constant leaves their values unchanged.